In the strobe boundary code of the timeline compiler, the loop counter is named as if it counted segments, but it actually walks the gaps between consecutive keyframe positions inside a single segment. That makes the code misleading. Give it an accurate name without changing behaviour.

For a strobe segment, the code builds `local`: the keyframe positions plus 0 and 1, deduplicated and sorted. It then walks each consecutive pair and adds a boundary every `DmxAnimation.StrobeStepSeconds` after the lower position. It keeps going while the step stays strictly below the upper position scaled by `segment.Duration`, then offsets the result by `segment.Start`. The counter is called `segmentIndex`, yet it indexes pairs in `local`, and it sits right next to the `segment` variable. A reader could easily take it for an index into the segment list. Naming it `span` says what it is: the gap from `local[span]` to `local[span + 1]`.

I'm keeping this to a plain rename. Pulling the loop into a helper would be a bigger change than the confusion calls for. The arithmetic, the strict less-than, and the way boundaries are then sampled into `points` all stay exactly as they are. So a boundary that lands exactly on the next keyframe is still not added twice, and a segment with no keyframes still spans 0 to 1. Existing tests should pass untouched. If none pins the strobe step boundaries yet, one that checks the exact boundary times for a short strobe segment with a keyframe in the middle would guard this code.